When a game download from the game list fails, the game can't be retried. The error is logged, but the button stays in its downloading state, and the flow goes on as if the download had finished. A failed download should leave the game not-downloaded and clickable, so that clicking it again starts a fresh download.

In selectGame's download coroutine, a failed wwwDown only logs "收到错误消息" plus the error. Execution then falls through to the common tail: wwwDown is cleared, initAll is set, and the success path runs. The "before" overlay for currentButtonId is never restored, and currentDownload probably stays true. So a second click is refused or lands in a confused state. The fix is to make the failure branch exit on its own: restore BeforeObject[currentButtonId] to unit scale, drop wwwDown, clear currentDownload, and yield break before the completion code runs. An early exit keeps the failure handling local. Guarding the tail with a flag would thread state through the rest of the coroutine for no gain. I still need to confirm that nothing else sets SelectGameObject on failure.

The test points the private downloadUrl at a free local port so the request fails. It then waits for the logged error and checks that SelectGameObject0 is still 0 and that Item0/before is back at Vector3.one. Finally it restores the real URL, clicks again, and expects the download to complete and the scene to remain selectGame.